The scene dump prints nothing for the 3D objects players actually see: the selectable car models, the floating arrow marker and the level props. So a test cannot tell whether they are drawn, where they are, or what colour they are. These objects should appear in the output like any other visible thing, so tests can check what is on screen.

The scene builder creates the Lion and Dino car models in the car panel, the bobbing Arrow and each Prop object as plain game objects. They carry a transform, plus a box collider for the props and a Float_Animation on the arrow. None of them has a Renderer. The host's dump is gaining a branch that prints "renderer name at position: colour" for each enabled Renderer. Without a Renderer on these objects that branch never fires, and they stay invisible to tests. So the fix belongs in the scene builder, not the dump. The dump should keep describing the drawn scene from components, not guess from object names.

For the cars I chain AddComponent<Renderer>().gameObject so the player array still holds the game objects. The arrow gets a Renderer right after it is created, before its Float_Animation is added, and each prop gets one after its box is set up. The props come from a loop, so every one gets a Renderer. Tests should check that these objects now show up as renderers with their positions. I also need to check that the material colour the dump reads has a default that doesn't throw on a fresh Renderer.